On Mono, restoring a chart from its saved JSON can hand objects of a derived type to the converter of one of their base types, so they come back wrong. Loading has to pick the same converters on Mono as on .NET, for the bubble chart and every other chart type.

Before calling base.FromJson, the bubble chart's FromJson registers its converters through ConverterRegistry.RegisterConverters(Converters.ToArray()). That hands them over in list order. .NET's JavaScriptSerializer looks for a converter of an object's own type first and then of its base types, so the order does not matter there. Mono's serializer takes the first registered converter whose type the object derives from. If a base-type converter sits early in the list, it swallows every derived renderer. The renderer is then probably rebuilt as the wrong type, and the later cast to BubbleRenderer throws.

I'll add one helper on the shared base class that returns the converters with the most derived supported types first, counting each type's base-type depth. Every chart's FromJson, and ToJson, then registers through serializer.RegisterConverters with that order. Reordering each chart's list by hand would break as soon as a converter is added. The IxvoTran.Common.Collections.Specialized using is no longer needed here. A test should round-trip a bubble chart and check that the first renderer comes back as a BubbleRenderer.